Several names in the calendar form no longer say what they hold, which makes the code hard to follow. The Leave handler for the activity text boxes is named as if it belonged to the whole calendar, and calls its text box a label. The colour picker's dialog variable is called "pos". The comma separator in the school holiday reader is called a temp value, and the parsed day is just "iVal". The week counters have near-identical names ("iWeeky", "iWeekyx", "iWeekWeek"). Please give these clear names that match their roles. Behaviour must stay exactly the same.

Today each activity row's text box `InpText[i]` has its Leave event wired to `VALMEMEXCalendar_Leave`. That handler casts the sender to a TextBox, stores it in a variable called `lbl`, and calls `Select(0,0)`. The handler only ever serves those text boxes, so I rename it `InpText_Leave` to sit next to `InpText_Enter`, and call the local `txt`. The subscription in the row-building loop has to change with it. I still need to search the project, designer code included, for any other use of the old handler name. The region label above it stays as it is.

In the colour button click handler, the `ColorPaletteDialog` instance is called `pos`. That is probably because the code just before it computes a screen point. The variable is the palette dialog, though, so I call it `palette`. Every read of its `DialogResult` and `Color` changes, along with the final `Dispose`. The switch over `button.Tag`, the `RepaintBack` calls and the focus moves all stay untouched.

The school holiday code has three places that use a "," string to tell name lines from "day,month" date lines. The combo-filling routine calls it `sTemp`, and the two per-child handlers call it `sTempOld`, with a char array `cMonatsArray` built from it for `Split`. I give all three the same name, `sTrennString`, and call the char array `oTrenner`, so the shared role is plain. The parsed first field is the day, so `iVal` becomes `iDay`, next to `iMon`. That covers the `GetFix`/`SetFix`/`SetColor` calls and the error message text built in the catch block. The Kid1 and Kid2 handlers are near copies, and I rename both the same way so they stay parallel. I also update the "skip the row" comments that mention the separator.

Week numbers come next. In `BuildCal` the local `iWeekWeek` holds the de-DE week number written into sub-field 2 on Wednesdays, and I shorten it to `iWeek`. There is a catch: the distribution routine indexes something named `iWeek[i]`, which is probably a class-level array. A local of the same name in `BuildCal` would hide it. That is legal, but I must check that `BuildCal` never touches the array. If it does, the compiler will reject the mixed use. In the distribution routine, `iWeeky` is the week of the date being scanned and `iWeekyx` is the week being aimed at. I call them `iDateWeek` and `iTargetWeek`. The target is set from `iWeek[i]`, grows by `iCycl[i]` after each placed frame, is checked with `> GLOB_iActivitySum` for the "not all dates distributed!" status, and only goes up by one while it is `< GLOB_iActivitySum`. All of these comparisons stay exactly as they are.

I prefer plain renames to any restructuring here. Folding the two near-identical per-child handlers into one would be tempting, but it would change control flow. It would also mix a readability pass with a behavioural one, and the goal is zero functional change. I likewise leave German names such as `sMonatsSub` and `iMonat` alone, because they are not misleading.

The check is mostly that the project still compiles and behaves the same. Leaving an activity text box should still clear its selection. Picking a colour for each holiday kind and for an activity row should still repaint and move focus as before. A school file line like "24,12" under the chosen entry should still mark December 24 in sub-field 0 for the first child and sub-field 1 for the second. A bad line should still show the Format Error box with the same month and day. Week numbers shown on Wednesdays, and where distributed activities land, should match what the code produces today.